The layout code in SpelOpzet that places the discs on the six faces uses a local float named `locaErStraks` for the offset of each face from the centre. The name is unclear and does not say what the value is, so anyone reading or tuning the setup has to work it out from how it is used in the positions. I want the variable renamed so that its role as the distance of a face plane from the centre is obvious. Positions, scale and which discs are hidden must stay exactly as they are now.

In this block of SpelOpzet, two local floats drive the whole layout. `grootte` is 1.333f. It sets each disc's X and Z scale through `localScale`, and it is also the spacing of the three-by-three grid inside a face. The second float is 1.95f and is called `locaErStraks`. It is the fixed coordinate that pushes each grid out onto one face of the cube. On the face marked BOVEN it is +Z. NAAR ACHTEREN uses +Y and NAAR RECHTER VLAK uses +X. ONDEREEN is at -Y, NAAR VOOR at -X and BINNENKIJKEN at -Z. Between the groups, the fourth slot of each row and the indices the small loops cover are turned off with `SetActive(false)`.

The problem is only the name. It is unclear what `locaErStraks` is supposed to mean. It does not describe the value, which is the distance from the centre to the plane of each face. A reader has to see that it is the one coordinate shared by all nine discs on a face before it makes sense. I'll rename it to `afstandVlak` ("distance to the face"). That fits the Dutch naming already used in this code, next to `grootte` and `SchijfArray`.

I could also pull the repeated positioning into a helper that takes a face normal and two in-plane axes and loops over a grid. The code clearly invites that, because the six blocks differ only in axis order and sign. But that is a structural change. The blocks also do not order their cells the same way. ONDEREEN and the right face run their first in-plane coordinate from + to -, while the other faces run from -grootte to +grootte. BOVEN and BINNENKIJKEN even have their rows in opposite Y order. Other code probably relies on specific indices in `SchijfArray` landing in specific spots. A generic loop could easily reorder them by accident. So I'll keep this change to the rename and leave any refactor for separate work with its own checks.

The rename itself has to be complete. Every use of the variable changes, including the negated ones (`-afstandVlak`) on the bottom, front and inner faces, and the declaration keeps its value of 1.95f. The variable is local to this block, so nothing outside it can refer to it. I'll still search the project for the old name, in case a comment or another script copied it. The literal values, the `SetActive(false)` calls and the loop bounds (1 to 96 for scale, then the blocks of five hidden slots) stay as they are.

There are no edge cases in the logic, because nothing changes at runtime. The one thing to watch is missing a reference. The compiler would catch that as an unknown identifier, so a clean build is the main check.

For a test, the useful check records the `localPosition`, `localScale` and active state of every entry from 1 to 96 in `SchijfArray` after setup runs, and compares them with what this code produces today. In particular, each active disc should have exactly one coordinate with magnitude 1.95 on its face's axis with the right sign. Its other two coordinates should come from {-grootte, 0, grootte}. If a play-mode or edit-mode test for this already exists, it should pass without any change.